The Instructions screen's code-behind does not build, and some logic in it would not run correctly. The settlement-number copy checks for a form state the rest of the screen does not use. The exchange handler is called without its arguments. The CMID details lookup passes a value other than the exchange ID its comment describes. It should compile and behave as described.

Three spots in this file are out of step with the rest of the screen. The settlement-number copy compares operations.CurrFormState against FormStates.Create. Elsewhere, new-record logic in this screen checks FormStates.AddingNew, so I'll use that. As a result, the number is copied into InstructionISIN[0] only while adding, with exactly one row and the NSETTLEMENTNUMBER column visible. When ISINGeneration is set, the code calls cboExchange_SelectedIndexChanged with no arguments. It is an event handler that takes a sender and event args, so I'll pass null for both. I still need to check that the handler body never reads them.

The CMID lookup sits under a comment saying details are fetched for the exchange ID, but it calls GetCMIDDetailsAsync with selectedValue[0]. I'll pass _exchangeId instead. I need to confirm that _exchangeId holds the current exchange ID at that point and is not empty. Tests should cover two things. First, in AddingNew with one ISIN row, editing the settlement number updates the row, and with two or more rows nothing is copied. Second, with ISINGeneration set, the exchange path runs without error and requests CMID details for the selected exchange ID.